In both console exporters, the code that embeds a JPEG photo into a row casts the drawing patriarch and the created picture to concrete HSSF types. It also keeps a picture variable that nothing uses. This is noisy, and it ties the code to HSSF more than it needs to. The picture placement in column 6 of the current row should stay exactly as it is.

At the moment I cast sheet1.CreateDrawingPatriarch() to HSSFPatriarch, and then cast the result of CreatePicture to HSSFPicture and assign it to pict. Nothing ever reads pict. The anchor arguments also carry explicit (short) casts on the column indices. None of this casting is needed. The IDrawing interface that CreateDrawingPatriarch returns already exposes CreatePicture, so I can hold the patriarch as IDrawing and just call CreatePicture without keeping its return value. The literals 6 and 7 should convert to the constructor's column parameters without the casts. I'll confirm that the build accepts them.

I'm keeping HSSFClientAnchor rather than moving to workbook.GetCreationHelper().CreateClientAnchor(). The offsets 70 and 10 are in HSSF units, and I don't want to change how the image lands. The same block exists in the other exporter, so I'll make the identical edit there. To check the result, I'll run an export that has a photo path set and confirm the image still anchors in column 6 of the same row.